GenerateSampleDates misbehaves with some recurring periods. With a daily period it fails with a dictionary lookup error instead of a clear validation message. With a monthly period it accepts interval values up to 30, which do not exist in every month, for example February. When the error message does appear, it also names the period type and the limit the wrong way round. Every accepted interval value should exist in every period, and the message should read correctly.

Right now the method builds a dictionary of caps keyed by DatePeriod, holding Month 30, Quarter 90, HalfYear 180 and Year 365. It then checks each Interval entry's absolute value against dictionary[RecurringPeriod]. There is no Day key, so a daily RecurringPeriod throws a KeyNotFoundException before it ever reaches the meaningful check. The Month cap of 30 lets through values such as 29 or 30, and those do not exist in a 28-day February. I want each cap to be the length of the shortest possible period, so that any accepted value is valid in every period. That gives Day 1 and Month 28. Quarter 90 already matches January to March in a common year, and the HalfYear and Year caps are not above their shortest lengths either. I'm keeping the dictionary approach rather than computing the real length of each period, because the caps are meant as a fixed rule per period type.

The exception text also has its arguments swapped. It puts the number after "Perioden-Typ" and the period name after "nicht", so I'll swap those two. Tests should check that Day accepts ±1 and rejects 2, that Month accepts 28 and rejects 29, that zero still fails, and that the message names the period first and the limit second.